The mail filter matches the From and To text against sender, reply-to, on-behalf-of and display To/Cc properties. It works only when those values are plain ASCII. The wide-string properties hold UTF-16 text, but today they are read as if they were in the machine's default code page. Any address or display name with accented, Cyrillic or CJK characters comes out garbled, so filters that should match fail silently. Every wide-string property read in the filtering code should yield the real text on any system locale, and ASCII-only values should keep matching as they do now.

Today every property read in the filter follows the same pattern. It takes the raw `Data` bytes of a `_W` property, or of a literal tag ending in `001F` such as `0x3FFA001F`, `0x4034001F` or `0x8000001F`. It decodes them with `System.Text.Encoding.Default` and then calls `.Replace("\0", "")`. The sender block fills `senderText`, `represent`, `representSMTP` and `dummyfrom`. The recipient block fills `to`, `cc`, `repmail`, `repname`, `repmailSMTP`, `repnameSMTP` and both `sendOnBehalfOf` strings. Those strings are then tested with `IndexOf(..., StringComparison.OrdinalIgnoreCase)` against the filter text.

The cause is a mismatch between the property type and the decoder. The `001F` suffix marks a Unicode string property, so the bytes are UTF-16LE. Decoding them with the default code page turns each UTF-16 unit into two characters. For ASCII the high byte is zero, so stripping NULs happens to give back the right text. That coincidence is the only reason the code works. Any character above U+00FF has a non-zero high byte, which decodes to some unrelated code-page character and is kept. Characters between U+0080 and U+00FF map to whatever the local code page holds at that byte. The result also depends on the machine's locale, so the same message can filter differently on two systems.

The fix is to decode these bytes as what they are, with `Encoding.Unicode`. I keep the `.Replace("\0", "")` call. Its job changes from undoing the misdecode to removing any NUL characters, such as a trailing NUL terminator, which would otherwise stay in the decoded value. I considered keeping `Default` and smarter stripping, or guessing the encoding from the data. Both are fragile and locale-dependent, while the property tag already fixes the encoding. I'm not touching matching logic, the `/O=EXCHANGELABS/OU` blanking, or which tags are read. Those checks work on decoded text, so with correct decoding they behave the same for ASCII values.

There are edge cases to weigh. If a property ever held an odd number of bytes, `Encoding.Unicode` would turn the dangling byte into a replacement character rather than dropping it. That is probably rare for well-formed `_W` properties, but worth keeping in mind. Surrogate pairs decode correctly under UTF-16 and were mangled before. Empty `Data` still yields an empty string. Case-insensitive ordinal comparison now sees real characters, so a non-ASCII filter string can finally match at all.

The same decode pattern shows up elsewhere in the project, in other filter paths and in the code that gathers addresses for `add_address_to_list`. Those spots need the same switch to `Encoding.Unicode`. Otherwise one feature would see correct names while another still sees garbage. Comments there that explain the NUL-stripping trick as a way to recover ASCII from a code-page decode become wrong. They should instead say the bytes are UTF-16 and every NUL is stripped. I'll still need to check the rest of the project for any non-`_W` (`001E`) property decoded in this way, since those really are 8-bit and must not be switched.

A test should build messages whose sender, sent-representing, reply-to and display To values contain non-ASCII text, such as an accented Latin name and a CJK display name. It should assert that From and To filters using those strings match. It should also confirm that ASCII-only addresses still match as before and that a value containing `/O=EXCHANGELABS/OU` is still blanked. Running the tests under two different system locales would show that the result no longer depends on the machine.